The hub's InitButtons compares each HaveMansionKey result against a local boolean that is always true. This makes a simple "hide the arrow once the key is held" rule look like it depends on some setting, and it confuses readers. The same pattern of comparing flags against a local true appears in several other game scripts. Behaviour should stay exactly the same, with the conditions reading plainly.

Right now InitButtons declares hasKey as true and never reassigns it. It then checks HaveMansionKey(GREEN), RED and BLUE with "== hasKey" before hiding dojoArrow, bathArrow and kitchenArrow. For a bool, comparing with true is the same as using the value directly. So the local adds nothing, and the doc comment's "With hasKey true" phrasing suggests a mode that does not exist. I'll drop the local and test the key results directly, keeping the null checks on each arrow. I'll also reword the summary so it states the rule without mentioning hasKey. I'm not inverting anything or turning the checks into a loop over keys. The point is a pure readability cleanup that changes no behaviour.

The same idiom shows up elsewhere, so I'm cleaning those up together: the "yeah" local in YokaiHub's HaveShintai checks, "checking" in MansionRoom, "flag" in Level9Controller, "bool_wrapper1" in Archer, and "expected" in RoninBossAI. In each place the condition collapses to the bare boolean. A test should confirm that each colored arrow is hidden exactly when its key is held, and stays visible when it isn't.